Several methods in GamePlayerPVE compute stage bonuses from the explore events of a stage's area. Each one repeats the same step: take the events on that area and keep only those running right now. Three of them copy a Where filter on IsEventOnNow, and the energy-cost calculation folds the same check into its own query. This duplication is easy to get wrong. A future method could forget the "running now" check and apply bonuses from events that are not active. The event component should offer one way to ask for the events on an area that are currently active, and these callers should use it.

Today the three bonus methods near the top of the region each start the same way. They bail out with 0 in some early case, then set num to 0. Then they build eventOnArea by calling EventComponent.GetEventOnArea(stageTable.idArea), chained with a Where lambda that calls EventComponent.IsEventOnNow(pair.Key). After that they count the result and loop over it. The energy method, inside its stageTable null check, uses a query expression over GetEventOnArea. Its where clause combines pair.Value.EnergyDownRate > 0f with the same IsEventOnNow check. So the rule "events on an area that are on now" is written out four times in this file, with no single owner.

I want GamePlayerEvent to own that rule. GetEventOnArea already filters ExploreEventDictionary by AreaId. I'll add GetEventOnAreaNow(int idArea) next to it, returning GetEventOnArea(idArea).Where(x => IsEventOnNow(x.Key)). I'm keeping GetEventOnArea as is rather than making it time-aware. Other callers probably rely on the unfiltered set. The doc comment that follows it also describes a helper that collects special-drop events "without checking whether the event is currently running". So the "all events" versus "running events" split is deliberate, and a separate name is clearer than a flag parameter.

In GamePlayerPVE, the three duplicated assignments become a direct call to GetEventOnAreaNow. The energy query's source becomes GetEventOnAreaNow, and its where clause keeps only the EnergyDownRate > 0f test. The filter order changes from "rate, then time" to "time, then rate", but both are pure predicates, so the result set is the same. Results are still lazy IEnumerables. They're enumerated by Enumerable.Count and then again by foreach, just as before, so IsEventOnNow is evaluated twice per pass in both the old and new forms. I'm not changing that here. Other files may repeat the same GetEventOnArea-plus-IsEventOnNow pattern, and that still needs a look.

For tests, I'd set up an area with one active and one inactive event. GetEventOnAreaNow should return only the active one, and GetEventOnArea should still return both. Each of the three bonus methods and the energy calculation should give the same values before and after. The energy case needs coverage with an active event whose EnergyDownRate is 0, which must stay excluded. It also needs an inactive event with a positive rate, which must not count.